The Trevi fountain panel's tests cover a small-fountain draw but not what happens after switching to the big tab and back. That path should show the refresh button's flow effect once the big turntable's table arrives. Closing the fountain should turn the effect off even though the button remains. Without a test, a regression in either could go unnoticed.

The existing test opens the fountain, answers with a table and checks the c4007 draw request's Type and Times. Two behaviours are not exercised. The first is re-initialising through a tab jump: ShowModule("TreviFountainsPanel", "1") and then "0", since src's Init takes the tab. The second is the refresh group's FlowEffect, which the turntable answer drives. I extend that same test rather than write a new one, because the panel is already open and `once` is already resolved. I reach the effect through `once.transform.parent` to find "_refreshGroupBtn/Sprite/FlowEffect", so I don't have to look the panel up again.

The test answers "trevi.table" with CostId, Cost1 5, Cost10 50 and TreviLevel10 1, then asserts the effect is active. Next it calls HideModule and steps the loop once. My reading is that src turns the effect off in OnDisable and that this only runs after the step, although I still need to confirm that. Finally it asserts the effect is inactive. The effect object itself is kept and checked through activeSelf, which pins the point that closing ends the effect while the button still exists.